Merging a spanned archive stops too early when a part happens to end with three zero bytes of ordinary data. Those bytes look like the end-of-file marker, so the merge treats that part as the last one, drops the bytes and ignores the parts that follow. The rebuilt archive comes out truncated or broken. A merge should continue through every part and strip the marker only from the real last one. Split and merge should also release their files when they fail or return early, so parts and temp files are not left locked.

Today MergeFiles reads each part in blocks. When a part is short enough that its rest fits in the buffer of blockSize plus the marker length, that rest is read as a single final block. If those last three bytes equal EndOfFileMarker, it writes the block without them, sets the end flag and stops. The only test is those three bytes. Any part that ends at a run of zeros in the data passes it, so the remaining parts are never read.

I need a second sign that a part really is the last. The last part built by Compression ends with the zip's end-of-central-directory record. Compression writes no archive comment, so that record is exactly 22 bytes and starts with the little-endian signature 0x06054b50, right before the marker. I will grow the buffer by 22 bytes so the final block holds both the record and the marker. Then I check for the signature at readLength minus the marker length minus 22. That check only runs when the block is at least 25 bytes, so I never index before the start of the array.

The record alone is not enough. SplitFile and MergeFiles also handle files that are not zips, as the round-trip over raw data shows, and a last part shorter than 25 bytes cannot hold the record. So I also accept the marker when no next part exists. I build that next part's name the same way the loop probably builds part names: Path.ChangeExtension on compressedFile.Filename with Options.CompressedExtension_FileParts plus partNumbers + 1. I still need to check that this naming matches how parts are located, or the fallback will look for the wrong file. I will not rely on the file-exists check alone. Old part files left in the folder by an earlier, larger split would let the merge run past the real end, and for real zips the end record guards against that. Adding a part count to the header would also work, but it would change the part format, and the fix should stay inside the merge.

BitConverter.ToUInt32 reads in machine byte order. That matches the zip's little-endian layout on the usual platforms, which I accept here. In theory a data part could end with that exact signature, 18 more bytes and three zeros. I consider that unlikely and do not handle it.

Both methods also declare their FileStreams inside the try, so an early return or an exception leaves them open. That probably keeps the temp file and the parts locked, and later deletes of them would then fail. I will move the declarations above the try and close both streams in a finally. The normal path probably already closes each stream, and Close on a closed FileStream does nothing, so the finally is harmless there. In SplitFile the write stream is reassigned for each part, so the finally only closes the last one it holds. That is enough, because every earlier stream is closed on the normal path. I will update the comment on EndOfFileMarker and the one at the read loop to state the new rule.

The test should split 1000 zero bytes with a SpanningSize of 300, so parts one to three each end in zeros. Merging must give back exactly 1000 zero bytes. Before the fix this stops after the first part. The existing pack and unpack round trip should still pass, which covers real zips whose last part ends with the end record.